In the AcordXML request and response classes, AppetiteRequestInd is always written to serialized XML, even when the caller never set it. The element should be emitted only when code explicitly assigns a value, whether that value is true or false.

Today AppetiteRequestInd is an auto-property of type bool, and ShouldSerializeAppetiteRequestInd returns AppetiteRequestInd != null. A bool can never be null, so that check is always true. XmlSerializer therefore writes the element every time, and unset objects get a spurious false. I can't tell unset from false by value. A default-value check would also drop a deliberate false, and changing the type to bool? would change the public API for callers.

Instead I'm giving the property a private backing field plus a private _appetiteRequestIndSpecified flag. The setter raises the flag, and ShouldSerialize returns it. The same always-true check exists on AppetiteRequestInd in sibling classes, and on PendManualProcessingInd in a couple of them, so those get the identical treatment. The DateTime != null checks become comparisons against default(DateTime).

Tests should cover three cases: the element is absent when unset, present as false when explicitly set to false, and present as true when set to true. It also needs a look whether deserialization goes through the setter and so re-emits the element on a round trip.